In the two methods that read the measured cable delay and the measured packet time from status register 0, the local holding the decoded value is named `er`. The name is unclear and suggests an error register. It should say what the value is, so the methods are easy to read and not mistaken for error handling.

`ReadMeasuredCableDelay` and `ReadMeasuredPacketTime` both read `_statusRegister0`, wrap the raw value in an `EndatStatusRegister0Value`, and return one property from it. The local is called `er`. That name looks like "error register", but the object is a decoded status register 0 value. A reader scanning the class could think these methods look at error state. Naming the local `status` matches its type and the field it comes from.

I am limiting this to renaming the local in these two methods. I am not changing the shared read into a helper or caching the decoded value, because that would change when the register is read. Each call still does one fresh `ReadValue()` and returns the same property, so behaviour, return values and the public API stay the same. The local is private to each method, so no callers are affected. Nothing new needs a test, and existing tests, if any, should pass unchanged. Other methods in the class that use `er` for status values probably deserve a look too.